When a rider fetches their own profile, for example in the login response, they only get their basic user details: name, email, phone, profile image and status. Their vehicle (type, model, number, licence), uploaded documents, wallet balance and review summary are missing. The rider app needs these to show a complete profile without extra calls. The profile should return the rider's vehicle details, documents, balance, review count, average rating and a count of reviews at each star level.

The repository method that loads a rider by RiderId projects only the user fields (email, phone, profile image key, status) and then keeps the first match whose Id matches and whose Status is UserStatus.Active. Nothing reads the rider's RiderVehicles, Documents, the user's Wallet or CustomerRiderReviews, so the view model leaves those fields empty. I'll fill them inside the same projection so EF builds a single query instead of loading the entity graph and mapping it afterwards. For the vehicle fields I take the first vehicle's VehicalType, VehicleModel, VehicleNumber and LicenseNumber, each as its own Select with FirstOrDefault. A rider with no vehicle then gets defaults rather than an error. Documents become a list of RiderDocumentViewModel with Id and Image.

For reviews, Average over an empty set throws, so I check Any() first and fall back to 0. Rating is an enum, so I cast it through int to decimal to get the average. The per-star counts go into a RatingsDto, one Count per Rating value. Balance comes from rider.User.Wallet; whether every rider is sure to have a wallet probably still needs a look. A test should register a rider with a known vehicle type and set a vehicle model, then log in. It should check that the rider's own data carries that type and model, a ratings object and a documents array.